The login prompt and the periodic user-code recheck both send requests to one fixed sign-in address. That makes it impossible to run them against another server, such as a local one for testing. The address should be settable in the config file's options, with the current address kept as the default. Repeated sign-ins and rechecks in one session also seem to stall after a couple of requests. Every request should complete.

Right now both CheckCredentials and the static VerifyUser build their query from the same literal URL, adding the user, the password or code, and AppVersion. I want MainWin to read the address from the OPTIONS section of MainConfig when it loads, falling back to today's literal, and keep it in a field. Both builders then read that field. MainWin is the natural home because VerifyUser already receives main, and CheckCredentials already casts Owner to MainWin for AppVersion. The cast now happens earlier, so the note saying Owner must be a MainWin belongs on that first use. A constant elsewhere or a field on LoginPrompt would still leave the address out of reach of the config.

The stalling comes from the response object wrp. After its body is read into buf, nothing closes it, so each request keeps its connection open. The host allows only two, so a third request in the same process waits. I'll close wrp right after the read and its catch, before the ResCode check, in both places. I still need to confirm wrp is always assigned at that point, including when the read throws.

A test should start a local login service and point the address at it. It should check that a wrong password comes back with ResCode 1 and no "OK:", and that the right one closes the prompt with OK and a code. MainWin should recheck that code twice, the second time past 60 seconds. An unknown code should drive RunningState to 1000. Together these make enough requests to expose the leak.